The generated Razor view classes for the AbsenceDocument page and several sibling views import many namespaces that nothing in them uses. The injected Localizer property is also typed through a partial name, CustomLocalizationServices.ViewLocalizerService, which resolves only because of those surrounding imports. The wanted outcome is view code that imports only what it needs and names the localizer type in full. That way the views keep compiling and resolving correctly even when the import lists change.

Right now the AbsenceDocument view class pulls in ObreVio.B2E.Core, ObreVio.B2E.Client.Core and its Types, ObreVio.Objects.Domain.Account, ObreVio.Objects.Global, ObreVio.B2E.Exceptions.Objects and ObreVio.B2E.i18N.ResourceClasses. As far as I can tell, none of these is referenced by the rendering code. The Localizer property is declared with the partial name CustomLocalizationServices.ViewLocalizerService. That partial name resolves through ObreVio.B2E.UI and the enclosing context, so it quietly depends on which namespaces happen to be imported. If another imported namespace also exposed a CustomLocalizationServices member, the reference could become ambiguous. I'll write the full name, ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService, rather than rely on the using for ObreVio.B2E.UI.CustomLocalizationServices. The injection then stays correct no matter how the usings are trimmed.

The same pattern shows up in the other views, so I'll apply the same two fixes there. Those views also have unused usings to drop, some inside the _ViewImports line blocks, and some have the same partial Localizer type to fully qualify. I'll keep every namespace that the remaining code still touches, such as Kendo, ObreVio.Objects.Domain.Absentee, ObreVio.Objects.Enums and ObreVio.Objects.Domain.Employee. I still need to confirm that no helper or extension method came in through a removed namespace, because a missing extension fails only at compile time. The check is that every touched view compiles and still renders its localized labels through the injected Localizer.